When the ball strikes a part of the table, nothing plays: the wall's sound only plays if something calls its audio handler directly, so hard knocks are silent. The Game scene also never shows the player's score or that the table has tilted, even though both are tracked. I want a hard hit to sound the part the ball struck, louder the harder it hits, with gentle touches staying silent. I also want the current score, and a tilt notice while tilted, visible during play. The player should hear impacts and see where the game stands.

Today the test helper Hit in PartsTests builds a Collision from the ball towards the part and sends OnCollisionEnter, OnCollisionStay and OnTriggerEnter only to the part. The script runner's "hit" command repeats the same construction by hand. Nothing reacts on the ball's side, so no part plays its sound from a hit. The existing letter test covers this by sending PlayAudio to Wall with a fixed volume and pitch, which shows the wall can play a sound but never checks when it should.

The sound logic belongs on the ball, in BallControl.OnCollisionEnter. The ball is the one thing that meets every part, and its collision reports which object it hit. Putting PlayAudio into each part's own collision handler would spread the same threshold over many scripts. I take the impact as the relative velocity dotted with the contact normal, and sound the part only when the impact exceeds 4. Volume is (impact - 4) * 0.5 times volumeFX, the same curve the plunger's hit sound is meant to follow, and the pitch is random between 0.7 and 1.4. I send with DontRequireReceiver so parts without a PlayAudio simply ignore it.

This only works if a simulated hit also delivers the collision to the ball, with the struck part as its gameObject. So I move the construction into one Host.Hit(ball, target, speed) call that both the test helper and the runner's "hit" command use. That stops the two copies from drifting apart. I still need to check that it hands the ball a normal pointing the way the impact formula expects. The threshold is strict, so a speed-4 hit sits exactly at 4 and must stay silent.

For the display, GUIGame gets an OnGUI that labels the score as the localised "Score" text, then ": " and currentScore. While isTilt holds, it adds a second label with the localised "Tilt". Its header comment should now say it shows the score and tilt as well as holding them. This probably relies on the host recording GUI labels per frame, which the tests read back.

Tests should pin the threshold and the formula. The old wall assertion comes out of the letter test, which gets a shorter name. The new test sets volumeFX to 0.8 and hits Wall at speed 4 from a chosen point, expecting no mySound. It then hits at 7 and expects exactly one sound from Wall, with volume 1.2 and pitch in range. The spinner test runs a frame after scoring and expects the label "Score: " followed by the new total. The tilt test asserts no "Tilt" control before the tilt and a "Tilt" label after it.